The training-qualified-roster export builds its output table under the name `dt1`. That numbered name suggests there are other tables when there are none, and it makes the code harder to read. Across the web project we are replacing such auto-numbered locals with meaningful names. The export's output must not change.

This report handler builds a local DataTable named `dt1` with a "#" column and six columns "学员1" through "学员6". It walks `dtrank` and starts a new row every time `i % 6 == 0`, so each row holds up to six member names. The last row may be only partly filled. It then passes the table with the title to `Excel.ToExcelFast`. The numeric suffix implies a sibling `dt`, or a second table, somewhere in the method. As far as this block goes, there is only the one table. Sibling pages are getting the same cleanup, such as `table1`→`table`, `dt2`→`dt`, `str3`→`strTeacherIDs` and `flag1`→`foundCurrent`. So I'm renaming it to plain `dt`, in line with those.

The rename has to cover the declaration, the seven column adds, `NewRow`/`Rows.Add` inside the loop, and the `ToExcelFast` call. I still need to check that the enclosing method has no other variable called `dt` in scope. `dtrank` is a separate name, but another `dt` would fail to compile. Behavior should not change. A quick check is to export a roster whose count is not a multiple of six and confirm the layout and the final partial row look the same as before.